Page titles containing an ampersand produce poor slugs. "Terms & Conditions" becomes "terms-conditions" instead of "terms-and-conditions", both in the suggested URL and in the image file names. Replacing an image on an existing page is also unreliable. The old file is never found on disk. If the new image gets the same name as the old one, the fresh upload can be lost. When saving or updating fails, nothing tells the admin why. Ampersands should read as "and", old images should be cleaned up without touching the new ones, and errors should appear on the page.

The slug code in this page runs in three places: the add-mode URL suggestion, the image naming in SaveCMSData, and the image naming in UpdateCMSData. Each one first runs the regex that turns every run of characters outside letters, digits and underscore into a space, then lowercases, then replaces "&" with "and", then turns spaces into hyphens. By the time the ampersand replacement runs, the regex has already turned "&" into a space, so that step never matches anything. The fix is to do the ampersand replacement on the raw title before the regex. "A & B" then becomes "a-and-b". An unspaced "A&B" becomes "aandb", which is acceptable. The later ToLower makes the casing of the inserted word irrelevant, so the lowercase step can stay where it is.

The image update path has two separate faults. DelImg passes its argument straight to File.Delete, but callers give it Image1.ImageUrl or Image2.ImageUrl. Those are site-relative URLs, not disk paths, so the delete probably fails or resolves against the process's working directory. Either way the error is swallowed by DelImg's own catch. I'll map the URL with Server.MapPath and check File.Exists first, so a missing file is not treated as an error. The second fault is ordering. The new file is uploaded and then the old one is deleted. An existing comment in the code admits that when the regenerated name equals the old one, the file just written gets removed. Once DelImg actually resolves the right path, that stops being theoretical. I'll skip the delete when Path.GetFileName of the old URL equals the new ImageName or ImageName1, and rewrite the comment to match. Inside DelImg the parameter is named Path, which hides System.IO.Path there, but that code only uses the string, so it is fine. In UpdateCMSData, Path still means System.IO.Path.

Skipping the delete on a name match is better than deleting before uploading. Deleting first would lose the old image if the upload then failed. It also avoids changing the naming scheme, which would alter names that existing pages may depend on. The filename comparison is ordinal and case-sensitive. New names come from a lowercased slug, so stored URLs with different casing could still trigger a delete, and I should check how ImageUrl is populated. Titles containing "&" will now produce different file names from the ones stored before. The names won't match, so the old file is deleted and the new one kept, which is the outcome we want.

Both catch blocks, in SaveCMSData and UpdateCMSData, currently only call ObjEx.PublishError. I'll also set lblError.Text to the exception message. The blog, best-selling report and analysis-and-opinion category pages share the same slug logic, silent catches and DelImg shape, so they get the same treatment. That includes the best-selling report comment that says errors are only published. Other admin pages likely share the pattern and still need a look.

Tests should cover these cases. A title with a spaced ampersand yields "-and-" both in txtTitleURL and in the image names. An update with the same title and a new thumbnail leaves the uploaded file on disk. An update whose title changes removes the old file under its mapped path. A missing old file raises no error. A failing conversion during save shows its message in lblError.